The database server manager's connection wizard still takes its messages from resource strings local to the shell project, while the manager's other dialogs now read the same texts from the shared ZenlaNia.Resources.DbServerManager set. The wizard should use that shared set too, for the cancel prompts, the progress and completion messages, and the database-name validation errors. That keeps one source for each text, so wording and translations match across the manager. The wizard must also still compile cleanly and open the localized manual link when the user asks for it.

WizardConnectionView reads every user-facing text through Shell.Resources.DbServerManager. That covers the cancel question and the "cancel after process" notice in the closing handler. It covers the progress texts for connecting to the server, converting, connecting to the database and creating it, plus the completed and canceled messages. It also covers the three validation errors: invalid characters, an invalid database name, and a name already in use. The dialogs that sit beside it in the same ZenlaNia.Citavi.DbServer.Management.Shell namespace, such as the database rename and backup-name prompts, already read ZenlaNia.Resources.DbServerManager. The wizard is the one still on the shell-local copy.

I point each access at ZenlaNia.Resources.DbServerManager and keep the same member names: DbServerManager_CancelProcess, DbServerManager_Wizard_Process_Completed, DbServerManager_DatabaseInvalidCharacters, and the rest. Where a string takes arguments, FormatString is still applied as before. I write the namespace out in full rather than adding a using directive. A bare Resources would be ambiguous between the shell's own resources and the shared ones, and the full name makes clear which set is meant at each call. It also matches how the neighbouring dialogs refer to it. I still need to confirm that every key the wizard uses exists in the shared set with the same placeholders. A key that is present but whose format string takes a different number of arguments would only fail at run time.

The manual link calls Process.Start(Settings.Default.ManualURL). Within this namespace, a bare Settings probably no longer resolves to the shell's generated settings class. ZenlaNia.Citavi now appears to contain a Settings namespace, and C# looks through enclosing namespaces before it looks at using directives. So the lookup likely finds that namespace first and fails. Writing Properties.Settings.Default resolves through the enclosing Shell namespace, which contains the Properties namespace, and avoids the clash without a type alias. The alias would be the other option, but it hides the ambiguity instead of naming the class plainly.

The using for ZenlaNia.Citavi.DbServer.Management.Controls goes. Nothing the wizard still uses appears to come from there, and that namespace may have been reorganised. Before I drop it I will check that no other identifier in the file quietly relied on it, for example a control type or an extension method.

Nothing else about the wizard's behaviour changes. Validation still checks for invalid characters before calling IsDatabaseValidAsync. The in-use check still applies only to databases in the New state and still compares names case-insensitively. The cancel and close paths keep the same buttons and icons, and the short delay after completion stays. Other files in the project that still reference Shell.Resources need the same treatment. The shell-local resource file can go only when nothing refers to it any more.

A test should pin down the validation messages. A name containing invalid characters should produce the shared DbServerManager_DatabaseInvalidCharacters text followed by the offending characters. A new database whose name matches an existing one in different case should produce DbServerManager_DatabaseIsInUse. Beyond that, a build check is the main guard, together with a quick manual pass. That pass should open the manual link from the wizard, cancel while a process runs, and watch the progress messages show the formatted server and database names.